Slots in the UI show stale or missing info when they change content type. An item slot that was previously hidden can come back without its experience indicator. A slot that falls back to showing a currency amount leaves the currency layer hidden. Both should display correctly whenever the content changes.

In the Item branch of the content-type switch, the code turns on the item layer's canvas group and re-enables itemLevel. The existing comment explains why: SwitchInfoLayersOff does not reset itemLevel, and Init may have hidden it. The same is true of itemExp, since the outer fallback branch sets it inactive. So an item slot reused after one of those paths shows no experience. I re-enable itemExp next to itemLevel and widen the comment to cover both. I do not change SwitchInfoLayersOff itself, because other callers may depend on what it does now.

In the two fallback branches further down, the code hides itemLevel (and in the outer else also itemExp) and turns on currencyAmount. It never switches the currency layer's canvas group, so the amount can sit inside a hidden group. I call currencyLayer.SwitchCanvasGroup() in both branches. A test should pin down two cases. First, a slot that goes from the currency fallback back to Item shows both itemLevel and itemExp. Second, each fallback path leaves the currency layer visible.